Three editor actions in the main form misbehave. Save As accepts a name that merely contains the source extension somewhere, such as a file with the extension in the middle of its name, even though such a file cannot be reopened afterwards. Start Without Debugging runs the program even when assembly did not happen or failed, for example when the user cancels the save of an untitled source. Picking a recent file throws away unsaved edits without asking. Each case should behave like its sibling: require the real extension, run only after a successful assembly, and offer to save first.

In SaveSourceAs the loop checks the lowercased file name with IndexOf against CConstants.SOURCE_FILE_EXTENTION and only rejects names where the extension is absent entirely. ReadSourceFile requires the name to end with the extension, so a name with the extension in the middle gets saved and then cannot be opened. I'll switch both the warning test and the loop condition to EndsWith, so the CError.BAD_FILE_NAME message and the repeat stay in step, and I'll update the comment to say why.

The run-without-debugging handler calls Assemble only when m_AssemblyNeeded is set, then checks only m_Assembler.Errors.Count. If Assemble bails out early, say because the user cancels the save on an untitled buffer, the error list probably still holds whatever it held before, possibly nothing, so the program runs anyway. StartDebugging appears to guard on the flag too; the flag stays true when Assemble did not run or failed, so requiring !m_AssemblyNeeded as well as no errors covers both cases without touching Assemble itself. A test should start from an untitled buffer, type some code, press Cancel on the save prompt, and assert the output stays empty, while the existing run test should still produce its input and output.

RecentFileClick removes the menu entry and calls ReadSourceFile at once, overwriting any unsaved work. I'll use the same YesNoCancel prompt that opening a file shows when m_CodeSaved is false, with the "SaveSource?" caption. Yes goes through SaveSource, whose result can itself be Cancel; No goes ahead and discards the edits; Cancel skips both the removal and the read, so the recent-files list and the buffer stay as they were. The test edits the buffer, clicks a recent entry, cancels, and checks that only the "SaveSource?" dialog appeared and the text is unchanged.